The KC112 LBS scenario setup compares enum values through casts to `AutoOperators`, both when filtering NR FR1 bands and when choosing the four environmental conditions. That makes it unclear what is being compared, and it ties plain enum checks to an unrelated type. The checks should compare the enum values directly and keep today's selections.

Right now, in the NR cell filter, the band lambda keeps FR1 bands only when `(AutoOperators) x != NrBand.None`. The environmental-condition loop keeps a value when `(AutoOperators) x` equals Nn, Ll, Ln or Lh. So each comparison goes through an `AutoOperators` cast. I can't say from this file how that conversion behaves, and that is the problem: the filter's meaning depends on a conversion a reader has to go and look up. In the sibling KC112 file, the band filter compares against `(NrBand)AutoOperators.Auto`, and I am changing that to `x != NrBand.None` too, so both files state the exclusion the same way.

The simplest fix is to compare `x` directly with `NrBand.None` and with the `EnvironmentalCondition` members. I considered keeping the casts and adding comments, but that still leaves the dependency on `AutoOperators` in place. Other test packages probably use the same cast idiom, and those should get a look.

A test should check that the NR cell offers exactly the FR1 bands minus `None`. It should also check that the R&D view of the environmental-condition loop lists exactly Nn, Ll, Ln and Lh.